When a customer picks a Packeta pickup point at checkout, the country is saved inconsistently. `SavePickupPointAsync` stores a two-letter ISO code, but the other path in `PacketaCheckoutService`, which builds the pickup record from the shipping address, stores the country's display name. This happens both when it updates an existing record and when it creates a new one. Anything downstream that reads the stored country then gets "CZ" on some records and "Czech Republic" on others. Every pickup point record should store the country as its two-letter ISO code, whichever path created it.

In `PacketaCheckoutService`, the method that fills a pickup point from `shippingAddress` has two branches. If a record already exists, it overwrites Street, City, Zip, Country, FormattedAddress and CreatedOnUtc, then calls `_packetaPickupPointRepository.UpdateAsync`. Otherwise it builds a new record with `PacketaPickupStatus.Created`. Both branches set Country from `country?.Name`. A comment there even points out that this differs from `SavePickupPointAsync`, which uses the ISO code. The cause is simply the wrong property on the country entity, so the fix is to read `TwoLetterIsoCode` in both places and remove the comment, since it will no longer be true. I keep the fallback to `string.Empty` for a missing country. I don't want to normalise downstream by mapping names back to codes, because that depends on localised names. The better approach is to store the same form at the source.

Existing rows written through this path still hold display names. They probably need a look, or a data fix, depending on who reads the column. I also want to check that no reader of `Country` relies on the display name, for example when rendering something to show to the customer. In the same pass I can drop the unused `using` directives at the top of the file. The surrounding work also qualifies some `Nop.` references with `global::`, because the namespaces are ambiguous.

A test should cover both the update branch and the create branch. Given a shipping address whose country has both a name and an ISO code, the stored pickup point's Country should equal the ISO code. With a null country it should be an empty string.